In the button-actuation routine of BoxColtroller, the counter that walks over `pairOfBoxes` is called `y`. The same routine also works with bridge coordinates `x1` and `y1`, so `y` reads like a grid axis when it is really a position in the bridge list. That matters later, because the camera tween's delay is computed from that counter after the loop ends. Rename it so readers see it counts bridges and don't confuse it with a coordinate. Behaviour, including the camera delay, must stay exactly the same.

The method declares `int y = 0` near the top and reuses it as the loop variable over `pairOfBoxes`. Inside that loop, `y1` and `x1` are read out of each pair and used as grid coordinates to index `fieldArr` and to build the `"bridge" + x1 + "_" + y1` object name. Because the counter is declared outside the loop, it keeps its final value after the loop. Further down, the camera tween uses `Delay(0.1f*y)`, and the comment above it says the delay uses `y`, which still holds the bridge count of the last button processed.

The problem is only readability. A bare `y` next to `x1`/`y1` looks like a coordinate, yet it is an index whose value after the loop is deliberately reused as a count. I'm renaming it to `bridgeIndex`. I'm keeping its declaration at method scope, because moving it into the `for` header would break the later `Delay` reference. That variable outliving the loop is the whole reason it was hoisted.

Everything that has to change is the declaration, the three uses in the loop header, the three `pairOfBoxes[...]` lookups, the `Delay(0.1f*...)` argument and the word in the comment. I need to check that no other `y` inside this method refers to the counter, for example in the earlier branch of the loop body or in the tween callback. The callback has its own `k` loop, and I should confirm it doesn't read `y`. An identifier called `bridgeIndex` must also not already exist in this method's scope. As for edge cases: if no button takes the bridge branch, the counter stays at its initial 0, and that must not change. If several buttons do, it reflects only the last one's pair count.

Since this is a pure rename, the tests should pin down that the camera tween delay is still 0.1 times the number of pairs in the last processed button's `pairOfBoxes`. The same bridges should still be looked up and toggled, and the project should compile with no leftover reference to the old name.